The numeric input filter has no effect on a NumericUpDown. With an integer type set, letters and the decimal separator can still be typed into its box. The filter should work on a NumericUpDown as it does on a plain TextBox, so integer fields take digits only.

NumericInputHandler and OnPreviewKeyDownSetZeroIfEmpty both start by requiring sender to be a TextBox, and otherwise return. The comment assumes that a NumericUpDown's inner TextBox is the sender as the event tunnels. That is wrong. The handler is attached to whatever element carries the attached property, so on a NumericUpDown the sender is the NumericUpDown itself. Both handlers therefore return early, and nothing is filtered or zero-filled.

The TextBox that actually receives the input is the event's source, so I'll match e.Source against TextBox in both handlers and fix the comment. For a plain TextBox the source is probably still the box itself, so that case should behave as before. I'm keeping GetTextValue(sender) as it is. It still needs a look to confirm it returns the NumericUpDown's text when sender is a NumericUpDown.

A headless test should pin this down. Set NumericType.Integer on a NumericUpDown with value 5, put the caret at the end of its inner box, and type "2", the decimal separator, and "x". The NumericUpDown's Text should end up as "52".